The engine is not yet ready to back an interactive studio. Settings the studio needs, such as the current map folder, interaction mode, simulated clock, compile-only refresh and a row cap for queries, have no home in the engine, or drift from the open map. Designer edits such as add, copy, restore, retype, delete and rename misbehave: a renamed property stays under its old key, and a deleted one leaves stale slots. Formulas that call a form's own C# code fail on first open. Compiled file names come out upper-cased. The engine should support all of this consistently.

Today `ApplicationDirectory` is a plain static string that someone has to remember to set, while `OpenForm` already reads the folder from `Maps.Hotmap.GetMapFileDirectory()`. Two sources of truth invite drift. I'll make it a read-only property over the open map, returning "" when none is open. For the same reason, interaction mode and simulated time should be stored on `Maps.Hotmap` (`InteractionMode`, `TimeMode`, `SimulatedTime`), with the engine only exposing typed views of them. That way they are saved with the map. Parsing the mode uses `Enum.TryParse`, case-insensitive, and falls back to `viewmode`, so a map with an empty or unknown value still opens. `MasterRefresh` moves the simulated clock forward by `simulatedTimeIncrement` days, but only when both `simulatedUpdate` and `simulatedTime` are on.

`CompileUserCode` upper-cases the whole path and replaces every ".VIS". That changes folder names and any ".vis" inside a folder name, and it only works because the file system ignores case. `Path.ChangeExtension` touches just the extension, which is what was meant. The VisLibrary reference is built by string concatenation onto `BaseDirectory`; `Path.Combine` doesn't depend on a trailing separator. Separately, `OpenForm` parses the .vis and compiles formulas before the form's .cs has ever been built, so `CS.x()` calls have nothing to bind to. I'll call `CompileUserCode` before `Parser.OpenVisFile`. Because `SetTemplateFormula` will now mark the form dirty, a freshly read form would look edited. I'll clear `IsDirty` right after loading.

The editing operations have real defects. `RenameTemplateProperty` changes `Name` but leaves the dictionary key alone, so lookups by the new name fail. A new name can also imply a different property kind. So rename becomes delete plus set-again under the new name, refusing when that name is taken. `DeleteTemplateProperty` removes the entry but leaves `IntancePropIndex` values that can reach or exceed the property count, which sizes the instances' value arrays. Renumbering after removal keeps them dense. Delete, rename and template delete will return bool so the studio can tell a no-op from success.

For the rest, the studio needs more operations:
- re-inserting a deleted template object, for undo;
- copying a template under the first free numbered name;
- switching a template's control type by catalogue name, re-setting each formula so it takes its kind in the new type, and refusing for forms;
- closing every open window.

`SetTemplateFormula` gains two rules. "Parent" maps to `ParentName`, and a null formula means removal. A new integer overload lets dragging shift a position formula by the difference instead of overwriting something like "Parent.Left + 5". Plain numbers are replaced outright, and an unchanged value returns the property untouched. New templates get a Name formula, as parsed ones do. Each property records its owning `tpl`, which the helpers in the template file rely on.

`CompileOnly` makes `FormRefresh` compile without rebuilding instances. `LimitedRows` injects "SELECT TOP MaxRows" into selects that don't already start with "SELECT TOP ". The `Substring(6)` assumes `GetSelect` always emits a six-character "SELECT" prefix in that case, which I should still check. For error clearing I'm replacing `RemoveAll` with a snapshot and `Remove` loop, probably so it keeps working if `Errors` becomes a collection the studio can watch. Because instances are rebuilt on refresh, `ControlAddress` remembers form, template, bundle index and instance index. It re-resolves them and returns null when they go out of range.

Tests should pin down a few things:
- a form whose formulas call `CS.` methods works on first open from a fresh copy;
- rename moves the key and keeps the formula;
- deletion leaves indexes below the count;
- copy picks "a1", then "a2";
- position shifting produces the appended difference;
- `Limit` leaves an existing TOP alone;
- an unknown interaction-mode string reads as `viewmode`.